MainPage's layout file mixes two jobs. Besides declaring the page's controls and building its layout, it also holds the page constructor, the toolbar and list click handlers, and the language-loading logic. That page logic should live only in the page's code-behind. Having it in both places is confusing, probably breaks the build with members defined twice, and makes MainPage unlike the other pages that now build their UI in code, such as the mode selection page and the popups. After the fix, this file should contain only the controls and the layout for MainPage, and the page should behave as before.

Right now this partial of MainPage does far more than describe the UI. Next to the control fields (btAddTurnier, myAds and the rest) and the static Resource helper, it has a full constructor. That constructor calls InitializeComponent, sets the navigation bar options, the safe area, the background and the title. The file also has several public handlers. TBIStyle_Clicked switches the app style. btAddTurnier_Clicked opens the create-tournament popup. TBIDatenschutz_Clicked opens the privacy page. TBIMore_Clicked opens the help page through ISpecificHandler. LVTuniere_ItemSelected checks the network, shows a loading dialog, fetches the tournament and pushes TournView. There is also a private LoadLanguage.

The other pages being converted show the intended split. ModusPage, PopupInfo and PopupBackToSettings each have a partial whose InitializeComponent builds the view in code, and the first two wire events to handlers. Those handlers, such as PrimaryButton_Clicked and CloseButton_Clicked, are not defined next to the layout in PopupInfo. MainPage should follow the same pattern. Its layout partial declares and arranges controls, and the behaviour lives in the code-behind partial. Because the class is partial, keeping the constructor and handlers here probably collides with the code-behind's own constructor and handlers. I still need to confirm that against the code-behind file before deleting anything.

I prefer removing the behaviour from this file over moving the layout into the code-behind. The layout partial is the piece that mirrors generated UI code, and it should stay free of app logic so both halves can be read on their own. LoadLanguage needs care. It pushes a new MainPage modally from inside MainPage, and nothing in this file calls it. I need to check whether the code-behind has its own version or whether this one is simply dead, so that language handling is not lost without notice. Once the members go, the using directives for clients, communicator, database, converter, styles, the data-protection, main and create-tournament pages, the test page and platform-specific code are no longer needed here. I drop those and keep the Resources namespace and the others the remaining fields still use.

The event wiring has edge cases. If InitializeComponent in this file subscribes to handlers such as btAddTurnier_Clicked or LVTuniere_ItemSelected, those names must still resolve in the code-behind with matching signatures. Otherwise the build fails. The Resource helper stays here because the layout code probably depends on it to look up colours and glyphs. I should also check that the code-behind constructor does the same navigation-bar, safe-area and title setup. If it does not, the page's look would change without anyone noticing.

For verification, the project must build with no duplicate-member errors. Opening MainPage should show the same title and navigation bar as before, and it should not show a back button. Each toolbar item should fire exactly one handler: the style switch, privacy, help and add tournament. Selecting a tournament while offline should show the network alert. Selecting one while online should show the loading dialog and open the tournament view.